The Boat method that sends a boat back to its start cell for the next wave is named PrepareNetWave, a misspelling of "Next". It is confusing to read and to search for. It should be called PrepareNextWave everywhere it is defined, documented and called.

Right now Boat exposes PrepareNetWave(int ID). It looks up the GridList position for StartNumber from the CreateMap component on Creator, sets GoToPos to it, and turns on MoveToStart. The doc comment on Start also mentions PrepareNetWave as the method that calls Start again. "Net" reads like something about networking, when the method only gets the boat ready for the next wave. I'm renaming it to PrepareNextWave and keeping the body and signature unchanged, so only the name changes, not the behaviour.

Since this is a public method, each caller needs the same edit. The Teams loop that sets StartNumber on the TeamA boats calls it with the index i, and that call has to change too. I still need to search the project for any other caller, including SendMessage or Invoke calls that use the name as a string, because the compiler won't catch those. Nothing here needs a new test. The project compiling and a wave reset still moving the boats to their start cells is enough.